The order status query builds invalid SQL when no tracking-number attribute ID is configured. In that case the statement starts with "SELECT" followed directly by a comma before the Potwierdzone column, and SQL Server rejects it. Reading an order's confirmed/cancelled status must work whether or not NrListuPrzewozowegoAtrID is set. When it is set, the tracking number should still come back alongside the status flags.

The query assembles the SELECT list line by line. Only when NrListuPrzewozowegoAtrID.HasValue is true does it append the subquery that reads Atr_Wartosc as [NrListuPrzewozowego]. The next line, the Potwierdzone case expression, always begins with its own comma. That works when the attribute subquery is present. When it is absent, the text reads "SELECT ,(case when ZaN_Stan>=3 ...)", which is a syntax error. So any installation without that attribute configured cannot read order status through this path.

The simplest fix is to make the optional column carry the separator. I'll put the trailing comma on the end of the conditional NrListuPrzewozowego line and drop the leading comma from Potwierdzone, which always follows. Potwierdzone is always present, so the list never starts or ends with a stray comma. Anulowane keeps its leading comma because it always follows Potwierdzone. I could collect the columns and join them instead, but that is heavier than this one-line shift. A test should build and run the query both with and without NrListuPrzewozowegoAtrID. It should check that both variants parse and return Potwierdzone and Anulowane, and that NrListuPrzewozowego appears only when the ID is set.